The backup and reduce logs undercount successes. The first time a category is recorded, its success count starts at zero and that call's successes are lost. Totals should include every call's successes, including the first, so the reported results are correct.

When a key okm is not yet in BackupLogs or ReduceLogs, the else branch inserts a bare new BackupInfo(). That means the successCount passed into this call is never recorded for the first entry. The existing-entry branch probably adds successCount to the stored value, so every later call counts but the first one drops its share. The fix is to set SuccessCount = successCount in the object initializer in both places. I prefer that to inserting an empty entry and then falling through to the update path, because the branches stay as they are. I still need to check what the if branch does exactly, so the two paths agree and nothing gets counted twice.

The failure handling after each insert is a separate step, and the comments there describe it. This change leaves it alone. A test should record one call with a nonzero successCount for a new key and check that SuccessCount equals it. It should then record a second call and check the running total, for both backups and reduces.